The folder comparison tool only works properly on Windows. It builds its temporary extract folder, the per-archive "Folder<id>" subfolders and the path of each extracted file by gluing strings together with a hard-coded backslash. It also keeps relative file paths in whatever separator form the platform produces. On a Unix-style runtime this gives odd folder names, lists nested files inconsistently, and fails to find files pulled out of archives. The goal is the same behaviour on every platform, with relative paths always shown using backslashes, as on Windows.

Today the temp folder is built as GetTempPath() + "\\" + "<exe name>.<n>". The archive subfolder is m_extractFolderPath + "\\Folder<id>", and the extracted file is extractFolderPath + "\\" + GetFileName(FilePath). On Windows this works, apart from a doubled separator after GetTempPath, which already ends in one. Elsewhere the backslash is not a separator, so these become single odd names instead of nested folders. The stored FilePath keeps Windows-style backslashes, so Path.GetFileName on a non-Windows runtime returns the whole inner path instead of the bare name. The File.Exists check then fails.

I'll build all three paths with Path.Combine, which uses the platform separator and copes with a trailing one. I won't swap the literal "\\" for Path.DirectorySeparatorChar, because that would keep the doubled separator. Before taking GetFileName, I'll turn the backslashes in FilePath into Path.DirectorySeparatorChar. On Windows that is a no-op, so nothing changes there. On other platforms it makes GetFileName strip the archive's inner folders, as the surrounding comment says it should.

For the listing, I want the relative path kept in one canonical form. I'll replace '/' with '\\' on the substring of info.FullName right after it is cut off at the root length. On Windows FullName normally has no forward slashes. Elsewhere this gives the same "sub\onlyB.txt" key and display text as on Windows. The code after it strips the separator left after the root prefix. I still need to check that it tests for '\\'; if so, it now sees that character on every platform. A test should open two folders holding a nested file and expect "sub\onlyB.txt" as the row text on any OS. It should also check that extracting a file from an archive lands at Folder<id>/<bare name> under the temp extract folder.